When a person's feed is pulled to refresh and comes back empty, and she then writes a post while offline, the post first shows on the feed as waiting for internet. A moment later, once the new row is the list's last and the feed tries to load more, the post can vanish from the feed before she can open it. A post waiting in the phone's queue should stay visible, and tappable, until something actually replaces the list. Only a deliberate refresh that returns an empty first page should empty the feed.

Right now DisplayPostReferencePageAsync treats any empty page numbered 0 as a reason to clear viewModel.FeedItems. The comment explains the intent: an empty first page empties the list, as a refresh replaces it. But the method cannot tell a refresh from a threshold load; both reach it through LoadNextPageAsync. An empty page also leaves NextPageNumber and ReachedEnd unchanged, so after a pull that comes back empty the next page to load is probably still page 0. When a locally queued post is added and becomes the last row, its threshold triggers LoadNextPageAsync, and if that page comes back empty and numbered 0, the handler clears the list, taking the queued post with it.

I want the clearing tied to the caller's intent rather than to the page number alone. The refresh path already calls LoadNextPageAsync after resetting ReachedEnd, so I can give LoadNextPageAsync an optional isRefresh flag, defaulting to false so the threshold callers stay unchanged, and pass it from the refresh path down to DisplayPostReferencePageAsync. There, only a refresh with an empty page 0 clears; a threshold load that finds nothing keeps what is already shown. I prefer this to guessing from list contents (for example, keeping rows that are pending uploads), because that would spread knowledge of queued posts into the paging code. The comment needs rewording to match.

The test has to reproduce the sequence precisely. The person lives in an area where no other test posts, so her feed holds only her own post; deleting it through the service makes the next pull come back empty, showing "Noch herrscht Funkstille". The list loads at most one page per two seconds, so the test waits before pulling and again before writing. Offline, she creates a post, sees it with "Wartet auf Internet...", then waits long enough for the last row's threshold to fire a load, and must still be able to tap the row and reach the PostDetailPage. Restarting afterwards keeps the original developer-view check intact.